Unquoted service and command paths that contain spaces are cut short: "C:\Program Files\A\svc.exe -k x" comes back as "C:\Program". The scanner then reports and acts on the wrong file. Disabling a service also reports success even when Windows rejects the start-mode change. Paths up to the executable should stay whole, and a rejected disable should come back as a failure with a reason.

When there is no closing quote, ExtractFirstPath takes everything up to the first space. That is only right when the path itself has no spaces, and unquoted paths under Program Files are common. I plan to look for ".exe" followed by a space, case-insensitively. I search a copy of the string with a space appended, so a path that ends in ".exe" with no arguments still matches. The cut then lands just after ".exe". If there is no ".exe", or the match is at index 0, it falls back to the old first-space rule. That keeps non-exe commands working as before, though they still split at spaces. I am not trying to probe the file system for each candidate prefix. A plain string rule is predictable and works offline. The same splitting exists in another scanner and in the remediation code, so they need the same rule. In remediation the argument substring must then start at the split index, because that index can now equal the string's length when ".exe" ends it.

Separately, InvokeMethod for ChangeStartMode returns a WMI status code, and the code ignores it. I plan to convert that code and, when it is non-zero, set error to "ChangeStartMode: " plus the code and return false. Tests should cover these cases: an unquoted spaced path with arguments, a bare ".exe" path, uppercase ".EXE", a path with no ".exe", an unclosed quote, and a non-zero return from ChangeStartMode.